The user-approval call in the REST service (updateUserData) lets any logged-in caller change another account's status, user type, salesman, group, terms and bid/buy/quote permissions. Today a customer account can do this too, for example by promoting a user to ADMIN. Customer callers should get "FAIL" and change nothing. Staff approvals should keep working.

Right now updateUserData only checks that the token resolves to a user (UserIDD). If it does not, the method returns "Login Again". Otherwise it runs the USER_MAS update and records the approval in USER_APPROVED with UserIDD as SALESMAN_ID. Nothing looks at what kind of account the caller is. I'll read the caller's USER_TYPE from USER_MAS, using a parameterized query on UserIDD, and return "FAIL" before either write when it is CUSTOMER. The service works from tokens, not a web session, so reading the role from the database is the reliable source here. The page methods elsewhere check Session["USER_TYPE"], but that is not available in this path. I block only CUSTOMER rather than allowing only ADMIN/SUPER_ADMIN. The approval row treats the caller as a salesman, so salesman callers are probably legitimate and must keep working. One edge case: if no row comes back, Rows[0] throws. I need to check how the surrounding error handling reports that.

The test should get a token for a freshly created user, which is probably a customer by default. It should call updateUserData with UserType ADMIN and assert "FAIL". Then the existing staff-token approval should still return "SUCCESS" and set STATUS and SALESMAN_CODE as expected.